A diving aircraft keeps falling while the game is paused, and it can vanish mid-screen because its off-screen check compares its horizontal position against the camera's vertical one. It should freeze during pause and leave only once it is past the camera's own bounds.

Right now the movement code translates the aircraft downward every frame whenever HeliDetected is set, and Communication.pause is never checked, so a paused game still shows the plane dropping. The deactivation test compares transform.position.x with Camera.main.transform.position.y+10. That is a mixed-up axis. Once the camera moves vertically, for example down to y -6, the x limit drops with it, and the plane probably gets switched off and handed back to Aircraft_Controller early. The fix is to gate the dive on the pause flag, as the other enemies do, and to compare x against the camera's x.

In the aircraft tests I want one case that lets the plane start its dive, pauses, and checks that its position does not change over several frames. The same case then unpauses, lowers the camera to y -6 and checks that the plane is still active after a frame. The existing reactivation test should also confirm that the gun holds only its three pooled bullets, counting both its children and anything tagged EnemyBullet, so no extra bullets appear across cycles.